In the ClickButton script, the field holding the fired needle is spelled "ballet", and its movement coroutine is called "BalletMove". These look like misspellings of "bullet". The misspelling makes the code harder to read and search, and it invites confusion with the unrelated word "ballet". The names should be corrected so they say what the code does. Behavior must stay exactly the same.

ClickButton keeps the most recently fired needle in a private field named ballet. On each click it instantiates the needle at firstBall's position, parents it to the canvas, resets its scale and starts the BalletMove coroutine. That coroutine copies the field into a local called current, because the next click overwrites the field while this needle is still flying. It then moves current upward while shoot is true. Later it compares current against the field so that only the last needle fired, landing with counts at zero, starts DoWin. The problem is purely naming: "ballet" is a misspelling of "bullet", and the comment inside the coroutine repeats it.

I'm renaming the field to bullet and the coroutine to BulletMove, and fixing the comment to match. A C# rename is fine here because the field is private and StartCoroutine receives the coroutine as a direct call rather than as a string name. I still need to check the project for any string-based StartCoroutine or Invoke that names "BalletMove", and for any reference from another script. The identity check against the field must keep pointing at the same field, or the win check would fire at the wrong time. A quick play test should confirm that needles still fly and that the win triggers only after the final shot lands.